When the parser reads a TRIM call written with LEADING or TRAILING, the resulting function-call node reports its trim type as "both", the same as a plain TRIM. Anyone who inspects the parse tree, formats the SQL or regenerates it loses the direction the user asked for, and output can change the query's meaning. The node should record leading for the LEADING form and trailing for the TRAILING form.

In the grammar actions that build the TRIM function call, each branch creates a TLz_FuncCall and sets its funcnametoken and FuncType to fntTrim. It then fills args from the operand when that operand is present. Two of these branches sit close together and follow the same pattern. They probably match the LEADING and TRAILING variants, since their stack offsets and structure are identical. Both currently assign TLzTrimType.trtBoth. That looks like a copy of the default branch, so the direction keyword is parsed and then dropped. The fix is to assign trtLeading in the first branch and trtTrailing in the second. I'm inferring which branch is which from their order. I should confirm it against the grammar production each action belongs to before I commit.

I'm not changing how args is built or how funcnametoken is read, because those are already right. I also don't want to read the trim type back from the token text, because the grammar rule already tells me which variant it is. Other code that consumes trimtype, such as formatters or SQL output, still needs a look to make sure it handles trtLeading and trtTrailing and not only trtBoth. Tests should parse TRIM(LEADING 'x' FROM col), TRIM(TRAILING 'x' FROM col) and the BOTH or default form, including variants without a trim character if the grammar allows them, and check trimtype and the args for each.